When the login window offers a newer version, both ways out of the prompt are broken. "Later" closes the whole login window instead of just the prompt, so the user cannot sign in. "Update" hides the prompt window, and the download's progress bar sits inside that window, so nobody sees the download's progress. When the server reports a version with no package, "Update" also closes the login window. The wanted behaviour is this. "Update" keeps the prompt open and shows the progress bar in it. "Later", or "Update" when there is no package, closes only the update panel and leaves the login window usable.

In `LoginCommon`, the "update" handler reads the server's `url`. When the url is empty, it calls `loginCanvas.SetSelfRefresh(false)`, and `BtnRefeshOff` does the same. The existing test shows what that means: after the click, the whole login canvas goes inactive. So declining an update, or being offered one without a package, leaves the user with no login form. When there is a url, the handler calls `SetUpdateRefeshWindon(false)` and then `SetUpdateScrollbar(true)`. The scrollbar lives at `UpdatePanel/refreshWindo/Scrollbar`, a child of the window just hidden. The old test only checked `activeSelf`, so it passed even though the bar was never on screen.

The fix is to stop treating the update prompt as the login window. Both the empty-url branch and `BtnRefeshOff` should call `SetUpdatePanel(false)`, which hides just the update panel. The url branch should drop the call that hides `refreshWindo` and only turn the scrollbar on. I could keep `SetSelfRefresh` and re-show the login panel afterwards, but that is a detour. The panel-level setter already exists and expresses exactly "close this prompt".

The account test needs reworking, because its first case asserted the old closing of the canvas. With version 2 and a url pointing at a missing package, the test should do the following:
- Register a user first, then show the login window and wait for `refreshWindo` with its news text.
- Check that the scrollbar starts hidden.
- Press `onButton` and wait until the scrollbar is `activeInHierarchy`, so the bar is really visible.
- Press `offButton` and assert that `UpdatePanel` is inactive.
- Type the phone number and password and log in, waiting for `Constant.USER_NAME` to match and the canvas to close.

A second case uses version 3 with info but no url. After "update", it waits for `UpdatePanel` to close and asserts that the canvas stays active.

One edge to keep in mind: the missing package means the download ends without launching an installer or quitting the shared program, so the test run survives it. The old manual setup of the update panel through `SetUpdatePanel(true)` and `SetUpdateRefeshWindon(true)` is no longer needed, because every case now reaches the prompt through the real version check. The repeated log-in steps may be worth sharing with the test boot code.